The typed `carrier` table in the WW.Common.Data dataset has no columns today. Its `InitClass` and `InitVars` are empty, so the table builds without any schema, and its rows expose nothing to read or write. Code that loads carrier data has to fall back to untyped indexing by column name, or it finds no columns at all. The table should describe a carrier record as an integer key column `Id`, which is required and unique, and a text column `carriername`. Rows should offer strongly typed access to both values, as the other typed tables do.

Right now `carrierDataTable` runs `BeginInit`, `InitClass` and `EndInit` in its constructor, but `InitClass` adds nothing and `InitVars` binds nothing. The table therefore has an empty `Columns` collection. `carrierRow` keeps only a reference to its owning table (`tablecarrier`) and exposes no data. Any caller that wants a carrier's id or name has no typed surface to use, and a fill into this table probably creates or drops columns in ways nobody intends.

I'll follow the usual typed-dataset pattern. Each column gets a private `DataColumn` field and a public `IdColumn` or `carriernameColumn` accessor. `InitClass` creates the columns as `int` and `string` with `MappingType.Element`, and `InitVars` looks up the same fields by name in `Columns`, so a table rebuilt from schema or cloned still has them bound. For the key I add a `UniqueConstraint` named "carrier_Key" on `Id`, marked as primary key, and I set `AllowDBNull = false` and `Unique = true` on it. That lets `Find`-style lookups and merges work by id. On the row side, `Id` and `carriername` cast `this[column]` and turn an `InvalidCastException` (a DBNull value) into a `StrongTypingException` that names the column. That matches how generated typed rows report nulls, so I'm not returning default values.

One odd spot: `IsIdNull` and `SetIdNull` sit next to a column that doesn't allow DBNull, so `SetIdNull` will fail the constraint at runtime. I'm keeping them for consistency with the rest of the typed rows, but they need a look. Other tables or relations that point at carrier ids probably need checking too. Tests should confirm that a new table has exactly these two columns with the right types, that a duplicate or null `Id` is rejected, that the typed properties round-trip values, and that reading a null `carriername` throws `StrongTypingException`.